Undo via the keyboard (the U key, or Cmd/Ctrl+Z) currently fires only when the key is let go, so it feels laggy compared with a double tap. Undo should happen as soon as the key is pressed, and the behaviour should be the same in every solitaire variant.

In ControlCardCanfield's Update, undo starts when the game isn't finished, the scene is "Game", no card is grabbed and no deal is running. On top of that, one of three inputs must be present: CameraControl.doubletap, Input.GetKeyUp("u"), or GetKeyUp("z") while a Cmd or Ctrl key is held. Because it keys on release, the undo only registers when the key comes back up. With Cmd+Z, a user who lets go of the modifier first may get no undo at all, since the modifier check is made in the release frame. I'll switch both keys to GetKeyDown. That is still a single-frame event, so holding the key doesn't repeat the undo, and it keeps the one-frame signal every card's Update reacts to together. Since each card rolls back its own history stacks, it matters that every card still sees the same single frame. The same condition exists in the Tripeak, Klondike, Freecell and Spider controllers, so they need the same change to stay consistent. A test should check that one press causes exactly one undo on the key-down frame, and that Z without a modifier does nothing.